The shared import and item services this web request code calls, such as the value parser, the tree import profile, the item creation service, the category hierarchy loader and the account info type, now go by Velrato-prefixed names. They match types this file already uses, such as VelratoItemCategoryHierarchySnapshot and VelratoImportAccountLookup. The web request handlers still refer to the old Sila-prefixed names, so the project no longer builds. The web import paths for items, tree accounts and stock lines need to use the current names and behave exactly as before.

The web request handlers in the SilaWebRequests partial class mix two naming schemes. Some shared types are already referenced by their Velrato names: VelratoItemCategoryHierarchySnapshot, VelratoItemCreationResult and VelratoImportAccountLookup. Others are still reached through Sila names: SilaImportValueParser, SilaItemCategoryHierarchyService, SilaItemCreationService, SilaTreeImportProfile and SilaImportAccountInfo. Those shared classes have moved to the Velrato prefix, so these references no longer resolve. That breaks the serial split for stock lines, the category snapshot load and item creation in the item save, and the whole tree-account save.

The fix is to point each of these calls at its Velrato counterpart: VelratoImportValueParser for SplitMultiValues and NormalizeDigits, VelratoItemCategoryHierarchyService.Load, and VelratoItemCreationService.CreateItemWithinTransaction. For the tree import I need VelratoTreeImportProfile for AcquireNumberingLock, ExistingColumns, CheckParentById, NumberExists, NextNumberFor, IsValidNumber and InsertAccountCore. The local declared from accounts.ById becomes VelratoImportAccountInfo. VelratoImportAccountLookup already carries the new prefix, so its ById probably returns that type, but I should confirm it. I could add thin Sila-named wrapper classes or import aliases so the old names keep resolving. That would leave two names for one service, and this file is already halfway moved to the new ones. Renaming the call sites finishes the move and keeps the names consistent.

Several Sila names stay as they are because they belong to the web or import layer rather than the shared services. These are SilaWebRejection, SilaItemImportProfile, SilaItemCategoryPathResolver, SilaImportLookupPreview and SilaTreeNumbering.Result. The last one needs a check. The number variable is declared as SilaTreeNumbering.Result and is assigned from VelratoTreeImportProfile.NextNumberFor. I have to verify that the renamed profile still returns that type and that InsertAccountCore still accepts it. Otherwise the declaration has to follow.

Nothing about behaviour should move. The numbering lock is still taken before ExistingColumns and before any number is chosen or tested in the loop. The kept-number path still requires KeepNumber to resolve to 1, a non-empty normalized TreeNum, and a number not already present. Both kept and generated numbers still go through IsValidNumber and NumberExists, and a failure throws WEB_ACCOUNT_NUMBER_INVALID against "rows". A parent id of 0 still needs no parent record. A missing non-zero parent still yields the same Arabic message. The tree type still falls back to the context's type, stored as an empty string when null, when the row's parent is the context parent or has no record. The savepoint name "SilaWebImport" is a string, not a type reference, so it stays.

The same rename runs through other files too: SilaItemImportProfile, the account-creation code that calls the tree profile and VelratoCanonicalTerms, and SilaImportNewItemSupport. I should search the project for any remaining references to the old service names, including SilaItemUpdateResult and SilaItemUpdateRequest, which become Velrato types in the item profile. That way nothing still points at a name that no longer exists.

First, the build must succeed. Beyond that, existing web import tests should give unchanged results. A stock line's serial list should still split into the same array. An item save should still create its categories and items and reject values missing from the confirmed preview. A tree import should keep a valid unused file number, generate one otherwise, and reject an invalid or taken number with WEB_ACCOUNT_NUMBER_INVALID. A test that a missing non-zero parent produces the per-row problem would also cover the account-info type change.